The test helpers duplicate the steps that drive the Restore wizard on mux 5 up to the point just past its backup prompt. Register does it with its own generated file, and the test where the restore file is deleted before writing copies the same sequence inline. The wanted result is that these steps live in one place, so a change to the wizard's flow only has to be followed once.

Today Register clicks btnWriteAllDevices, selects mux 5 for restore, selects a file built by WriteFile, clicks btnNext2, queues a "Yes" answer and clicks btnBackupNext1. Only then does it call BeginRestore and cancel with btnCancel4. The deleted-file test repeats the first six steps word for word with its own file, then deletes that file and clicks btnBeginWriteAll. The shared part is everything up to the backup step. What follows it differs: one caller begins and cancels, the other removes the file before beginning. So I'll pull out a private helper that takes the file path and stops right after btnBackupNext1. The file is a parameter because the deleted-file test needs the path in hand to delete it. I also move WriteFile ahead of the wizard clicks in that test. WriteFile only builds a file from the app, so the order probably doesn't matter, but it's worth checking.

There's no new behaviour here. The existing tests should pass unchanged, including the assertion that the error box holds "0x0F: There was an error". The socat setup in the other file gets the same kind of treatment at the same time.